The skier's flight-state flags are misleadingly named. What reads as "braking" is actually true while the skier is airborne, and what reads as "landed" is really last frame's airborne value. Every caller in the audio/controller code (landing-distance scoring, ski-track trimming, the reversed-movement and auto-lean inputs) therefore reads as if it depended on braking, which makes the logic hard to follow and easy to break. I want the skier's API to say what these flags mean. Behaviour, including jump scoring and replays, must stay exactly the same.

In the skier's UpdateFlight, the flag behind IsBraking is set true once the body rises above the contact point by flyThreshold, and cleared on regaining contact. IsLanded is assigned the previous value of that flag at the start of each update. So "braking" means in the air and "landed" means "was in the air last frame". In this file the landing check, !IsBraking() && IsLanded(), is really the touchdown frame, where BodyLean is scaled by 1000 and compared to GetMaxJumpDistance. The track check, IsBraking() && !IsLanded(), is the takeoff frame that calls TrimToDistance(4f). The names hide all of this.

I'm renaming the skier accessors and their protected setters to IsInAir and WasInAir, along with the backing fields, and updating every call site here. I'm not reusing "IsAirborne", because the skier already has an IsAirborne property that the replay snapshot copies separately. Merging the two would change meaning, and I'd need to check how IsAirborne is set first. This class's own public IsBraking() and IsLanded() wrappers keep their names for now. Their callers probably need a separate look before renaming them.

This is a pure rename, so no condition or constant changes. The replay snapshot still keeps its own isBraking/isLanded fields and only switches to the new skier accessors when copying to and from the skier. Tests should pin down three things. A replay round-trip must preserve both flags. Jump distance must be recorded only on the touchdown frame. Track trimming must happen only on the takeoff frame.